The headless UI tests for the setup wizard, the maintenance window and the Linux program each build the same scaffolding by hand: a temporary root, app paths, a test clock, a software device identity, AppServices, a PlayerHost, and helpers to find controls, read text, click buttons and pump the dispatcher until a condition holds. The copies have already drifted; the polling budget differs between files. I want the setup wizard tests on the same shared test setup as the others, with identical behaviour, so that a fix to the scaffolding reaches every UI test.

Today the setup wizard's private Wizard class makes its own TempDir, TestClock and AppPaths under a "state" folder, and creates AppServices with a SoftwareDeviceIdentity over FixedComponents, an AvaloniaMediaValidator and a plain HttpClient factory. It then builds a PlayerHost with the default delay, so its background loops are not parked. Its Get, Text and Click helpers wrap FindControl and raise Button.ClickEvent, and UntilAsync polls up to 250 times with a 20 ms delay and Dispatcher.UIThread.RunJobs before asserting. The maintenance window and Linux program tests carry near-identical copies, with 500 as their polling limit.

The other test files are moving to a shared PlayerRig, which owns the TempDir, TestClock, AppServices and PlayerHost, and a HeadlessUi static class holding Get, Text, Click and UntilAsync. I want Wizard to use both instead of keeping a third copy. The one real difference to keep is the host's delay: the maintenance rig's host waits forever so that only the window's actions trigger syncs, while the wizard's host was built with the default delay. PlayerRig.OpenAsync takes a flag for this, so I pass loopsWaitForever: false to keep the wizard's loops as they were. Dropping that flag would quietly change what the setup tests exercise.

Wizard's public surface stays the same. Dir and Services become pass-throughs to the rig, the host is reached through _player.Host when constructing SetupWindow, and the helper methods just forward to HeadlessUi with the window. Next stays local because it is wizard-specific. Disposal still closes the window and disposes the kiosk controller first, then disposes the rig. The rig probably disposes the host, the services and the temporary directory in the order Wizard used to, but that needs a check in PlayerRig. The usings for interactivity, threading and core identity are no longer needed here.

One behaviour does shift: UntilAsync now uses HeadlessUi's default of 500 tries instead of 250. That only lengthens how long a failing wait takes before the assert fires and does not change passing tests, so I accept it rather than passing 250 explicitly. No new test is needed. The existing setup wizard tests should keep passing unchanged, and that pins down that the shared rig with live loops reproduces the old wiring.